Setting a single metadata key on a blob repeats the same fetch-update-save sequence in four places: both the container/path overload and the blob overload, each in its normal path and its StorageException retry. Only one copy carries the comment explaining why attributes must be fetched first. I want this sequence to live in one place, with that explanation next to it, so a future edit cannot quietly drop the fetch in one branch and wipe a blob's other metadata keys.

Today each branch calls FetchAttributes, assigns Metadata[key] = value and then calls SetMetadata. The fetch matters because SetMetadata replaces the blob's whole metadata set with whatever is held locally. Skipping it on any one path would silently delete the blob's other keys. The first overload explains this in a comment, but only in its try block. The catch block and the blob overload rely on copy-and-paste. I'll pull the three calls into a private static helper that takes the CloudBlockBlob, key and value, and put the explanation on it as a doc comment. All four call sites then go through that helper.

I'll keep the surrounding control flow exactly as it is. The path overload still retries with filePath.ToLower() when a StorageException is thrown. The blob overload still retries the same blob once on StorageException. Any other Exception is still swallowed by the empty catch. I considered merging the two overloads, but their fallbacks differ, so only the inner sequence moves. Because the helper is private and static, no callers outside this class change. A test should check three things: setting a new key keeps the blob's existing keys, setting an existing key overwrites its value, and the path overload still reaches the lowercased blob when the original path fails with a StorageException.